When the installer carries an existing install's settings over to a new folder, the file lands as "Settings.xml". The program reads "settings.xml", and on a case-sensitive setup (such as Mono with MONO_IOMAP ignoring case) that copy looks wrong. The restored file should appear in the target folder under the exact name the program reads.

The installer copies the backed-up settings from installPath, where the backup is "Settings.xml.bak", to a target built from Context.Parameters["targetDir"]. The target name is hard-coded as "Settings.xml", and the program reads the lowercase name. MONO_IOMAP hides the mismatch when the file is opened, but a directory listing still shows the capitalised name. So the fix is to build the target as "settings.xml". The backup file's own name can stay as it is, because only the restored file is read by the program.

The existing rollback test only checks the contents through Path.Combine. That lookup would succeed under case-insensitive IO whatever the name is. So I'll make it assert that Directory.GetFiles(target) returns exactly one file and that its name is "settings.xml", and then read the contents through that lowercase path. The other rollback checks keep their original form: the Data.mdb contents, the missing .bak files and the registry InstallPath.